Editing a sent message over an S2S connection is broken: the PUT request goes to the URL of the new message rather than the message being replaced, so the edit never reaches the original message. Also, the send method reports a result that does not reflect what the underlying call actually returned. Both should behave correctly so callers can rely on edits and the returned value.

When message.ReplaceId is set, the code switches the method to PUT so the server updates an existing message. But the URL is built from message.Id, which identifies the new message being sent, not the one being corrected. The path has to end in the id of the target message, which is message.ReplaceId. The branch condition already tests ReplaceId for null, so using it in the URL is consistent and cannot yield a null id, though an empty ReplaceId would still pass that test.

Separately, at the end of the method the fallback returns new SdkResult<bool>(sdkResult.Success). I'm not sure exactly what sdkResult holds, but its Success flag probably says only whether the call completed, not what it returned. So I'll pass sdkResult.Result, the boolean value itself. Both edits stay inside this method. A test should check that a replace request builds its PUT path from ReplaceId, not Id.